The public delegate for the custom click routed event is misspelled as `ClickEventHnadler`. Anyone who subscribes to the event has to type and read this misspelled name. It should be spelled `ClickEventHandler` so the API reads correctly and is easy to find.

The controls namespace declares a delegate with the misspelled name `ClickEventHnadler`, taking `object sender` and `ClickEventArgs e`. `ClickHelper.ClickEvent` is registered with `EventManager.RegisterRoutedEvent` as a bubbling "Click" event, and its handler type is that delegate. The window constructor then builds `new ClickEventHnadler(OnClick)` when it calls `AddHandler`. The only problem is the name. The signature is correct, and so are the routing strategy and owner type. I'll rename the delegate in place rather than add a correctly spelled alias beside the old one, because a second delegate type would confuse which one `RegisterRoutedEvent` expects.

Along with the rename, the `typeof` argument in the registration and the construction in the window's `AddHandler` call have to change. Before building, I should probably search the whole project, including XAML and any other callers, for the old spelling, since a leftover reference would fail to compile. Behaviour should not change. A quick check is that the project builds and a left press still routes `ClickEvent` to `OnClick`.